Other parts of the app need an airport's usable destinations, the curated destination list, and the nearest region's id and country for a given ICAO code. Today each caller has to load the cached world geography and look up the nearest region itself. The charter board service should answer these directly, returning nothing where no region or country applies.

The service already caches the world geography behind GeoAsync. That geography carries the usable destinations keyed by code and the curated list. RegionOfAsync finds the region nearest an airport, and Country(region) reads that region's country. No public entry point combines these, so callers repeat the plumbing. I'll add three thin async helpers. The airport one hands back geo.Usable and geo.Curated as a tuple without copying. The region-id helper maps RegionOfAsync's result to its Id. The country helper applies Country to the region when one exists. Building on the cached geography and the existing region lookup avoids reloading anything and keeps one definition of "nearest region".

The null cases matter. An ICAO with no nearest region must give null from both lookups. A region that names no country must give null from CountryAsync. Tests should cover an unknown code, a known airport's region id and country, and a region without a country. They should also check that the airport helper returns the cached collections. The accessibility of the class's partial declarations still needs a look. A top-level type can't be private, and every part has to agree with the others, including the luggage part.